DataEntryToolFrm still reaches its navigation-type combo box and data-type checkbox through getter methods, and carries an unused Friend field, _currentMode, that duplicates _searchMode. Tidy the form so it refers to its own controls directly and keeps one mode field, with behaviour unchanged.

The code that restores the search mode sets the selected index through GetComboBoxNavigationType(). The data-type toggle sets Checked through GetCheckBoxDisplayDataType(). Both call sites sit inside the form that owns these controls. I will use ComboBoxNavigationType and CheckBoxDisplayDataType directly, since the designer fields are already in scope and the getters only add indirection. The getters probably have no other callers, but I still need to search before removing them. I also need to confirm the designer field names match exactly. Separately, the Friend field _currentMode sits next to _searchMode. I will delete it once a search confirms nothing reads it.

Behaviour must not move. The combo index still equals _searchMode, which relies on the enum order matching the item order. _isInitialized is still set to True only after Checked changes, so the checkbox handler is still suppressed. A test should pin down three things after load: the combo index matches the saved mode, the checkbox state matches column 1's visibility, and no extra change events fire.